Borderless cut-sheet layouts use the horizontal bleed width for the vertical direction too. When the bleed is not the same on every side, the image's vertical starting offset and the padded print-page height come out wrong. The vertical bleed should be used for vertical values, so the image lands correctly.

In the borderless branch of the offset calculation, difPoint.X is set to minus BorderlessArea.Width, which is correct. But difPoint.Y is also set to minus BorderlessArea.Width, when it should be minus BorderlessArea.Height. The print-page size code does the same thing: printPageWidth grows by twice the width, and printPageHeight also grows by twice the width. This looks like a copy-paste slip. It only shows when the bleed differs between the two axes, which explains why it has gone unnoticed. The fix is to use Height in both vertical spots. I'm not changing how the bleed is modelled.

Once the height is right, the centring offset and the TILE_FIT check that follow will probably behave differently for those layouts, since they work from these values. The bordered path is not affected. A test should use a BorderlessArea whose Width and Height differ and check two things: difPoint.Y equals minus the height, and the padded page height grows by exactly twice the height. A square bleed should give the same results as before. I should also search the rest of the file for any other place where Width is used on the vertical axis.